Tests that record on which frame a network packet arrives currently rely on a frame counter owned by the engine loop. The test helper needs its own count of the frames it has stepped, so that frame-based assertions are consistent no matter whether a test advances with the plain step helper or the wait-until helper.

The test engine helper's Step advances EngineLoop.Step once per requested frame. The wait-until helper calls EngineLoop.Step(0.02f) directly in its loop, sleeping 10 ms between frames. The packet-receive callback in another test file records EngineLoop.frameCount. I want frame numbers that the test harness itself controls. That way assertions compare against frames the tests actually drove, rather than depending on how or whether the engine loop maintains its own counter. This is probably why that counter is being moved away from.

I add a public static Frame counter on the helper and increment it alongside the loop index in Step. I also route the wait helper through Step(1, 0.02f) instead of calling EngineLoop.Step directly, so every frame a test drives is counted in one place. The receive callback then records Engine.Frame. The counter is never reset here, so tests should compare relative frame differences, not absolute values. Whether something elsewhere resets it between tests still needs a look. A test should check that packets sent a known number of frames apart are recorded with matching Frame deltas.